Several methods in the GXUnit component take the name of the procedure under test as a single-letter parameter called `p`. These include `getXMLRequest`, `getXMLOutputExpected` and `parseXMLResponse`. That name says nothing, and the comment in `parseXMLResponse` about stripping a prefix of length `p.Length + 1` is hard to follow because of it. Nearby code has the same problem: it calls a procedure name a "protocol", both in a local variable and in a Spanish doc comment. The procedure name should be called what it is everywhere, so readers can see how the request, expected-output and response-parsing code fit together. Behavior must not change.

At present, `getXMLRequest` writes a `procedure` element whose `name` attribute is `p`. `getXMLOutputExpected` writes one `variable` element for each OUT or INOUT parameter, named `p + "_" + parameter name`. `parseXMLResponse` passes its own `p` to `getXMLOutputExpected`, then reads each expected variable back and removes the first `p.Length + 1` characters to recover the bare parameter name. All three uses of `p` mean the same thing: the procedure's name. Nothing in the code says so, and the letter tells a reader nothing.

This is a naming problem, not a logic bug. The coupling in `parseXMLResponse` is the place where it matters most. The prefix length removed there must equal the prefix written by `getXMLOutputExpected`, and an existing comment already warns that the two values must match. With a one-letter name, that invariant is easy to misread. Renaming the parameter to `procedureName` in all three methods makes the prefix construction and the prefix stripping read as a pair. I will also rewrite the comment so it refers to `procedureName.Length + 1` and reflows cleanly.

I am renaming rather than restructuring. For example, `getXMLOutputExpected` could return bare names, or the prefix could come from a helper. But the goal is no change in behavior, and the response reader is advanced twice where the expected reader is advanced once, so reshaping the XML or the parsing risks subtle breakage. A pure rename keeps the serialized output byte-for-byte identical. `getXMLRequest` and `parseXMLResponse` are public, but C# callers that pass arguments by position are unaffected. Any caller using the named argument `p:` would break, so I should search for that.

Other files use the same vocabulary. `createWebService` also takes a `p`, and I will give it the same name for consistency. In the test-set component, the value from `retrieveProcedureData(...).getProcedureName()` is stored in a local called `protocolName` and then passed to `retrieveProcedureParameters`. I will rename it `procedureName`. The Spanish summary that says a method "receives the name of a protocol" should say "procedimiento" instead. None of these edits change control flow.

Since behavior should stay identical, a test should pin down the current outputs. For a given procedure name and a test case with a mix of IN, OUT and INOUT parameters, `getXMLRequest` should produce the same XML as before. `getXMLOutputExpected` (private, so tested through `parseXMLResponse`) should emit names of the form procedure name, underscore, parameter name, only for OUT and INOUT parameters. `parseXMLResponse` should recover the bare parameter names. An edge case worth covering is a parameter whose own name contains underscores: stripping by length rather than by splitting on `_` should still yield the full parameter name.